LINQ Count and LongCount in the query plan code should keep turning the provider's boxed count into an int or long, both on direct execution and for compiled queries. That must hold even when another symbol named Convert is in scope, and conversion should use the invariant culture.

Right now the plan code calls Convert.ToInt32 and Convert.ToInt64 without qualification. It does this to unbox the result of ExecuteCountCore, and it passes the same methods as method groups into TypeConvertedCompiledQuery for compiled counts. Inside the Mindscape.LightSpeed.Linq.Plan namespace, the name Convert is probably no longer certain to mean System.Convert. Something else with that name, a type or a member, may be in scope, so the simple name can bind to the wrong thing or fail to compile. I'll write System.Convert at each call site. That is narrower than renaming the other symbol or adding a using alias, and it leaves the rest of the file alone. The sibling plan that handles Count and LongCount has the same unqualified calls, so it needs the same fix.

The method-group case needs care. TypeConvertedCompiledQuery takes a Func<TIn, IFormatProvider, TOut>, so System.Convert.ToInt32 has to bind to the (object, IFormatProvider) overload, and the invariant culture gets supplied at execution. Tests should cover Count and LongCount, both executed directly and compiled, and check the values and the int versus long return types. They should also run under a non-invariant current culture.